The explicit conversion operators on BigDecimalGm carry needless noise. The float conversion casts to float twice, and the decimal conversion stores its result in a temporary only to return it. The aim is to tidy these without changing behaviour, so the conversion code is easier to read and review.

The float operator currently returns `(float)(float)bd.BaseValue.ToDecimal()`. The second cast converts a float to a float, which changes nothing, and to a reader it looks like an intended two-step conversion. I drop it and keep a single cast from the decimal. The comment explaining that float goes through decimal stays, and so do the zero-value early return of 0.0f and the other operators. In the decimal operator, the local `d` returned by `Utility.Utility.RoundToDecimal(bd)` serves no purpose, so I return the call directly. The zero check that returns 0.0M stays as it is.

This is the same cleanup I am doing elsewhere, where temporaries are removed just before a return. It is a pure refactor, so results should be bit-identical. An existing or quick test should pin that down: a few non-zero values converted to float and to decimal give the same results as before, and zero still gives 0.0f and 0.0M.